When a service call in the client BL classes throws, the empty catch blocks swallow the exception and execution carries on to read `Result`. That value can be null or stale, so callers crash or get misleading data. Every failed call should end with a defined result the caller can handle.

Right now these client methods wrap the service call in a try with an empty catch, or one that only sets `ok = true`, and then fall straight through to inspect `Result`. In the first method the code after the catch reads `Result.ResultCode` with no null check. If the call threw, that is probably a null dereference or a read of a leftover value. The other spots guard with `Result != null`, but a failed call still isn't reported clearly to the caller. In sibling files the fix is to set `Result = null` so the existing null checks take over. Here the return types differ, so returning early from the catch fits better.

Each catch gets its own fallback. The list method returns an empty list of `TempiRisorse`, so callers can iterate without checking. `IsTempiSovrapposti` returns a `Results` with `EnResultsType.Error` and the exception message, which gives the caller the reason for the failure. The three methods that set `ok = true` now return null, and their callers still need a look to confirm they handle null. Tests should make the client throw and check for the empty list, the error `Results` carrying the message, and the null returns.